The selection and highlight code uses a mix of inconsistent enum names. Vertex-like picking is called Dot, edge picking is called Wire, and type-based filtering is spelled Epcad, Plane, ByType and others. This makes operators hard to read and hard to keep consistent. In this designer operator, edge and vertex helpers should pick with the Vertex and Edge selection types. Filtering by a list of types should use the unified Type filter flag, with Renderable kept where it applies. The behaviour of the helpers should stay the same.

This operator sets `HighLightSet.SelectionType` from the helper state. An Edge helper that is not yet selected uses `SelectionType.Dot`, and the fallback case uses `SelectionType.Wire`. In the filter setup, the face/edge branch sets the highlight set to `Renderable | Epcad` and adds `Epcad` to the selection set's existing flags. Both sets get a list of center-plane and coordinate-system glyph types. The plane branch sets both sets to `SelectionFilterType.Plane` and appends `IPlanar` to their type lists. In every one of these cases the flag really means "filter by FilterTypeList". The names only obscure that, and other operators spell the same idea as ByType, FilterType, InclusiveTypes or SelectOnly.

So I map each use onto the consolidated members. `Dot` becomes `Vertex` and `Wire` becomes `Edge`. `Epcad` and `Plane` become `Type`. The face/edge branch keeps `Renderable`, and the selection set still only gains the flag through `|=`, so its other flags are preserved. I am not restructuring the branches or changing what goes into the type lists. The append-versus-replace behaviour of the plane branch is outside this rename. The comments still talk about an "Epcad flag", so they probably need a look for wording.

Many other operators and commands reference the same enums, and all of them have to move together or the build breaks. The enum definitions themselves also need checking, so that `Type`, `Instance`, `Renderable`, `Vertex` and `Edge` exist with the intended bit values. A test should check three things. Hovering with an unselected Edge helper highlights vertices, and the fallback case highlights edges. In face/edge mode, only the listed glyph types pass the filter. In plane mode, only `IPlanar` objects pass.